The projector detail screen refers to status and lamp-state values by names that no longer match the shared enums in ProjectorManagerCommon. Other screens use the same enums with different names (for example USE and NONE), so the code is inconsistent and probably no longer compiles against the common library. The detail screen should use the same enum values as everything else. The input-signal name should still be appended to the status label while a projector is in use, and the second-lamp rows should still be hidden when no second lamp is reported.

The detail form makes three kinds of decision from enum values. When it fills lblStatusCnt, it appends "(InputSignalName)" only if info.Status is StatusEnum.Projection and the signal name is not empty. In three places it treats the second lamp as absent: when info.Lamp2Status is LampStatusEnum.Unknown and all three Lamp2UseTime*Rounding strings are empty. These places are the Lamp1 default-name fallback, the routine that hides lamp 2 and its time totals, and a third method that begins by logging "Begin".

The enums in ProjectorManagerCommon are being standardised across the UI. The status-translation code elsewhere now switches on USE, NOUSE and NONE. It maps USE to the "power on" resource and NONE to the "unknown" resource. The lamp code now uses OBTAIN, REPLACE and similar names. Projection and LampStatusEnum.Unknown have no place in that scheme. The closest matches in meaning are StatusEnum.USE, the powered-on or in-use state where an input signal makes sense, and LampStatusEnum.NONE, meaning no lamp status reported. I will swap those names in and leave the empty-string checks exactly as they are.

I considered keeping the old names as aliases in the enums, but that would keep two spellings alive for one value, and the other forms are moving to the single naming. The three lamp-2 checks repeat the same four-part condition. I could pull it into one helper, but I'll keep this change to renaming so the behaviour is easy to compare. Other files in the UI project probably reference old member names too, and each one still needs a look. One file also drops its using of ProjectorManagerCommon.Runtime, so any leftover references from that namespace need checking as well.

Tests should check the following. A projector in USE with a non-empty signal name shows the name in brackets. NOUSE, or USE with an empty signal name, shows no brackets. Lamp 2 is hidden only when Lamp2Status is NONE and all three rounding strings are empty. Any other lamp status, or any non-empty rounding string, keeps lamp 2 visible. The Lamp1 fallback name follows the same condition.